The test helper that automatically answers dialogs types the queued file name into an open-file dialog only when the dialog's caption is exactly "Open". The platoons screen's import commands show open dialogs under other captions, so the name is never filled in. The planned tests that export and import a team and the league, and that read a starters CSV, therefore cannot pick their file. Any non-save file dialog should get the name. Tests also need an opt-in way to print which forms and message texts the helper sees.

Right now Dismisser_Tick walks a copy of Application.OpenForms. Message boxes are recorded and answered. For any form whose full type name contains "CommonDialog", the tick finds the editable file-name combo box. It puts OpenName into that box only when OpenName is non-empty and the dialog's Text equals "Open". A bare name is then made into a full path under FilePath, and the dialog is accepted or closed depending on Answer. The exact caption match is the weak point. An open dialog whose title is something like "Import Team" never gets OpenName. The test probably ends up with an empty name, or a name left over from an earlier save.

I could list the captions the import dialogs use, but that list breaks as soon as someone retitles a dialog. I'll flip the condition instead: every dialog whose caption does not start with "Save" counts as an open dialog. Save dialogs keep their current behaviour, where whatever name is already in the box is rooted under the season folder. One edge case: a save dialog titled something else, such as "Export League", would now receive OpenName. That only matters if a test sets OpenName before an export. The export paths probably use default "Save" captions, but I should still check them.

Tracing these failures is awkward because the tick runs on a timer. So when the TESTDEBUG environment variable is non-empty, the tick will print each open form's type and caption, plus each message text it captures. With the variable unset, test output stays the same. The new platoons tests should confirm that import reads the chosen file, and that only the expected message texts are collected.